Some WinForms controls in the app still have designer-default names. The custom message box dialog has PictureBox1 and TableLayoutPanel1, and the main form's folder bar is tableLayoutPanel2. These names say nothing about what the controls are for, and they don't follow the naming the rest of the forms use (lblHeader, flwpnlButtons, PanelStatusBar). Give them descriptive names so the code and tests are easier to read and maintain. Behaviour must not change.

The message box's code-behind uses PictureBox1 in two places. On Load, the switch over _icon sets its Image from SystemIcons, or clears it for None and for the default case. Later, the sizing code reserves 56 pixels for the icon column only when PictureBox1.Image is non-null. I'm renaming the control to picIcon and the table to tblpnlLayout, matching the lbl/flwpnl prefixes already in the designer. The folder bar on MainForm becomes FolderBarPanel, which fits PascalCase names like PanelStatusBar and ButtonsPanel.

A rename has to reach every reference together. For the dialog that means the designer field, its Name property, the SetRowSpan and Controls.Add calls, the BeginInit cast, and the Dispose override that frees the icon bitmap, along with the code-behind here. For MainForm it means the designer and the fullscreen toggle that hides and shows the bar. The Name string matters because WindowTests looks controls up by name through AppHarness.Get, so the test that checks icon presence has to ask for "picIcon". Once that test and the rest of the dialog assertions pass, the lookups they make have not been left behind. It's also worth searching for any other string lookups of the old names.